The shared enums for input device, output device, camera mode, flight phases and subtitle language still live under the project's old name, while the project is now called Elevaid. Every script that reads them, including the A320 boarding tutorial controls, carries the outdated name. That is confusing for anyone reading or extending the code. The enums should be known by the current project name across the codebase. The rename must not change behaviour: device detection, camera placement, head rotation and subtitle language choice should all work exactly as they do now.

In the boarding tutorial controls, every enum reference is fully qualified with MelmevelEnums. The myInputDevice field is typed MelmevelEnums.InputDevice. It is set to XboxController when the "InputDevice" player preference equals "XboxController", and to MouseAndKeyboard otherwise. The rest of the file switches or compares on myOutputDevice against MelmevelEnums.OutputDevice values. These checks place the behaviour panel (z of 1.1, 0.75 or 1.6 for DesktopMonitor, OculusRift and SonyHMD), decide whether the camera slerps back while interaction is disabled, and choose how the right stick rotates the view.

The need is a naming one. The enums are being moved under the ElevaidEnums namespace, and the language enum becomes ElevaidSupportedLanguages. Once the old namespace is gone, every qualified MelmevelEnums reference here stops compiling. So each occurrence in this file has to point at ElevaidEnums, with the same member names.

I'll keep the fully qualified style and only swap the namespace prefix. I could add a using directive and shorten the references, as the simulation manager does, but that changes more text per line. It also makes the review noisier than a pure rename needs to be. Keeping the qualification also avoids any chance of a short name like OutputDevice clashing with another type in scope. A temporary alias or a forwarding namespace under the old name would leave two names for the same thing, which defeats the point.

The main edge case is stored and serialized values. The new enum file keeps the members in the same declaration order: DesktopMonitor, MobileDisplay, OculusRift, SonyHMD for output, and MouseAndKeyboard, XboxController for input. That matters because LevelSelectionMenu casts a grid index back to the enum. Any integer stored in scenes or prefabs should also still map to the same member. The player preference is compared as a plain string, not parsed into the enum, so it is unaffected by the rename. Fall-through cases stay grouped as they are, with DesktopMonitor and MobileDisplay sharing the stick-rotation branch.

Other code has to change with this file. myOutputDevice is not declared in this class; it probably comes from the UserControls base class, and its type needs the same rename or the comparisons here will not type-check. Every other script with a using MelmevelEnums directive or a qualified reference needs updating, as do the Melmevel-prefixed language enum references in the simulation managers' subtitle code. Once all references move, the old enum file should be deleted so the names cannot drift apart. I still need to search for string-based lookups of the old type names, for example in reflection or editor scripts.

For verification, the project must compile with no remaining references to the old namespace. A play-mode check should confirm that the behaviour panel's position and offsetMin (-50, -120, -20) come out the same for each output device. It should also confirm that the camera returns to its placeholder on desktop and mobile while interaction is disabled, and that the Xbox controller preference still selects XboxController. A small test that casts 0 to 3 into OutputDevice and checks the names would pin down the ordering that the level menu relies on.